The message digest is wrong whenever headers are included. The header bytes and separator do not end up in the running hash, so the digest does not match one computed over the full message. Separately, regenerating the canonical form can leave earlier content behind in the storage buffer. Digests and canonical output should be correct and repeatable.

When headers are part of the digest, the code calls `ComputeHash` on `hash` (and on `canonicalHash` when it is set) once for the header bytes and once for `DigestConstants.Separator`. `ComputeHash` is a one-shot call. It finalizes and resets the algorithm, and its return value is thrown away here, so neither the headers nor the separator feed into the running state that later data updates. I will switch both hashes to `TransformBlock`, passing the same header byte array and then the separator. I will also call `headers.GetBytes()` once instead of twice. The stream still has to be finalized with `TransformFinalBlock` somewhere, and the body is probably fed with `TransformBlock`. That path needs a look so the order comes out as headers, then separator, then body.

In the non-canonical branch, `storage.Write` appends the canonical bytes to whatever `storage` already holds. If this path runs more than once, old content builds up. Calling `storage.Clear()` first fixes that. A test should check that the digest equals a one-shot hash over headers, separator and body joined together, both with and without `canonicalHash`. It should also check that producing the canonical output twice gives the same bytes.